The name of the hidden tick-box column, "__zaznaczony", is written out as a raw string in several places: the guide's path steps, the guide self-test, and the main window's binding, sort path and change handler. A typo in any one copy would silently break ticking or the counters. All of these places should share one definition.

In the guide paths, ZaznaczonyWRaporcie reads the row's "__zaznaczony" value and treats it as ticked only when it is a bool true. The Wykonaj step for 010-05 writes true into that same literal. The main window spells the name again in the checkbox binding path, in SortMemberPath and in Zaznaczenie_Zmiana. The self-test writes it too. Nothing ties these copies together, so one mistyped copy would make a step never report done, or leave the counters stale, with no compile error. I'll put the name on WynikRaportu as KolumnaZaznaczenia and reference it everywhere. It sits there, next to the result table, rather than in the guide, because the main window and the self-test need it as well. While I'm at it, "p_baza" gets the same treatment through WykonawcaBiura.KolumnaBazy, since the self-test and the main window's base filter both use it.

Behaviour must stay identical. The constant has to hold exactly the old string, because the binding path is built as "[" + name + "]" and must still resolve the indexer. Any leftover literals in files I haven't checked probably need a search. The self-test should still tick 010-05 in two companies, and the guide step should report done once it is ticked.